The unit detail UI test currently opens the detail screen for unit 8, "ミナ", and never checks for engine errors. That lets exceptions thrown while switching tabs and closing popups go unnoticed. The test should use unit 1, "ツバサ", and fail whenever errors are logged during the flow.

Right now the test opens the game, goes to the unit list and calls ToDetail with index 8 and the name "ミナ". It then clicks btnTabPower, waits for goPower, goes back to the status tab, lets some frames run, and closes the StandPopup and the detail popup using HomeTests.ClickUntilGone. It never looks at UnityEngine.Engine.Errors, so an exception inside one of those handlers could leave the UI looking correct and the test would still pass. The steps are also tied to unit 8, which probably is not the unit this flow is meant to cover. I will use unit 1, "ツバサ", instead.

The test already passes through every transition, so the cheapest real check is to assert at the end that Engine.Errors is empty. Checking after each step would show more precisely where an error came from, but one assertion after both popups close also catches errors raised while closing. If the errors collection carries over from earlier tests, this could fail for the wrong reason. I still need to confirm whether Open() clears it.